Some handlers in ActionControl use single-letter or meaningless local names. The rename handler has `t` and `p`, the CopyAction branch has `k`, and the condition-removal path has `b` and `o`. A reader has to trace each one back to see whether it is an Action, a TreeNode or a condition tag. One comment even points at `b` by name. I'd like these locals to have descriptive names so the handlers read clearly and are easier to maintain. Behavior must stay exactly the same: renaming, copying to the clipboard and removing conditions should all work as they do now.

Three handlers in ActionControl use opaque locals. In the rename path, `t` holds the result of GetSelectedAction and `p` the result of GetSelectedNode, and both get `x.txtEntry.Text` assigned so the label matches the stored name. In the CopyAction branch, `k` is the selected Action, null-checked and then wrapped in a DataObject under ActionFormat.Name. In the condition-removal path at `SelectedNode.Level > 1`, `b` captures the selected TreeNode and `o` its Tag. With nested conditions on, the selection may be moved up a level before GetCurrentItemsActionArray is called. Afterwards the selection is restored from `b`, `o` is removed from the returned list, and the node is removed from GetConditionsNode. None of this is wrong; the names just don't say what they hold.

I'll rename them to `action` and `node` in the rename handler, `action` in CopyAction, and `condNode` and `cond` in the removal path. I need to check that `action` doesn't collide with another local, field or parameter in scope in either method. I also need to update the comment that says the selection "is restored from b" so it names `condNode`, or it will go stale. In the removal path, `cond` is declared as Object because the Tag isn't narrowed here, so I keep that type rather than casting to Condition. A cast could change behavior if the tag were something else. I'm keeping the rename purely local: no extracting helpers and no changing the order of the selection save and restore, since that ordering is what makes the right node get removed.

No other file should need to change, because these are method locals. For verification, existing behavior should pin it down. Renaming an action should update both the Action's name and its tree node text. Copy with nothing selected should return without touching the clipboard. Removing a nested condition at level 2 or deeper should remove that condition's own node and list entry, not its parent's.